The click/probe-tone level command builder compares the transducer type by casting both sides to short. It also writes its on/off, get/set and gain flags and its stimulus codes as bare 0s and 1s. Readers cannot tell what each wire field means, and a later edit could easily swap a value by mistake. The command should read in terms of named protocol values and still send exactly the same bytes in the same order.

Today SendCommand rejects setValue or calculateGain when no transducer is connected. It does this by casting ToHardwareType(transducerType) and HwTransducerType.Undefined to short and comparing the results. It then writes six shorts in a fixed wire order, and three of them are ternaries producing (short)1 or (short)0. GetStimulusParameter returns a literal 0 for ReferenceTone and 1 for Click. Both enum operands already have the same type, so comparing the enums directly gives the same result. I am replacing the flag literals with the named values from Flags (Set/Get, On/Off) and CalculateMicGain (On/Off). The stimulus codes become CalibrationStimulusType.ReferenceTone1000 and MonitorClick, still cast to short since the method returns short.

The sibling calibration classes are getting the same cleanup, replacing raw command and event numbers with Command and Events members. This file already uses Command.SetClickProbetoneLevel, so it only needs the flag and stimulus names. The main risk is silent wire changes. I still need to check that Flags.Set and Flags.On equal 1 and Get and Off equal 0. CalculateMicGain.On/Off must likewise be 1 and 0, and the stimulus members must be 0 and 1. I also need to confirm that each of these Write calls resolves to the short overload and not an int or byte one, because a wider or narrower write would break the six-short layout. A test should capture the Parameters bytes for each flag combination and both signal types and compare them against the old literal encoding. It should also check that Undefined with setValue or calculateGain still throws NotSupportedException.